Nothing guards the loading overlay that should appear when a stage is picked from the settings stage menu. Picking a stage should draw the menu background, the loading title and the train icon, in that order, with the icon placed to the right of where its mask starts. Also, the comment on the mask-to-screen rect test describes the vertical extent loosely and should say it precisely.

Today the tool tests check mask rects and texture combining, but nothing checks the screen shown while a stage loads. I want a test that starts the host at "Settings", clicks btn_stages and then btn_stage1, and then inspects GUI.Drawn. The names of the drawn textures should be exactly MB_General_BG, TTL_loading and icon_load, in that order. Checking the exact sequence catches both a missing layer and a wrong draw order. The icon, the third drawn item, should sit with its x greater than the x of a GUIComponent built from Images/icon_load with the mask Images/Menus/rect_TrainIcon. That suggests the icon slides along its track rather than resting at the start of the mask. A strict greater-than checks that it has moved without tying the test to one frame's position. I keep these checks in a small static helper, AssertLoadingOverlay, so another test could reuse them later.

Separately, I am rewording the comment in GetRectScalesTheMaskInkToTheScreen. A mask pixel covers 1280/8 by 720/4 screen pixels. The rect runs across 3 pixels of inked columns and 1 pixel of inked rows, starting 2 rows from the top. The old wording about the height was vague. The assertion itself stays as it is.